When editing a group in the tree, the edit dialog sometimes silently fails to open. This happens, for example, on a root node with no parent. The user gets no feedback at all. Any failure while opening the edit dialog should be reported to the user instead of being swallowed.

The handler reads the focused node's parent record through GetDataRecordByNode on FocusedNode.ParentNode and casts it to DataRowView. It fills group.groupID from the parent's first column and the id from the focused node, sets showType to 1 for edit, and opens baseGroup as a dialog. On a root node ParentNode is null, so indexing the record throws. The bare catch swallows that exception, so the user clicks and nothing happens. Any other failure in the conversions or in constructing the dialog vanishes the same way.

I could special-case the root node before the lookup. That would cover only one cause, though. Changing the catch to capture the Exception and pass its message to all.alert with level 1 surfaces every failure, and it matches how this code probably reports errors elsewhere. The comment above the lookup should say the catch reports the error rather than swallows it. A test should focus a root node, trigger edit, and confirm an alert appears and no dialog opens.